The play-mode state dump lists each entity's health and shield and the HUD fill images. It does not show whether an entity is in god mode, whether its move speed is scaled, what effects it carries, or where the off-screen pointer arrows sit. With the new level props (stun and speed pickups, slowing zone, cheats, arrows) these are needed to see and check what the props do.

The per-entity line in the dump already appends health and a shield value, then ends the line. I want to add three optional fields in the same style. They are `god` when `TryGetHealthIsGod` reports true, `speed xN` when `TryGetMoveSpeedMultiplier` differs from 1, and an `effects` list of names when `TryGetEffects` has any. Printing them only when they are non-default keeps ordinary entity lines unchanged, so existing expectations on the dump should still hold. I compare the multiplier exactly against 1f because the zone and pickup set exact values like 0.5 and 2. I format it with the existing `Num` helper.

For arrows I copy the query the new props tests use: every `AtCoPointerIconDispatcher` under live canvases, including inactive ones. A hidden arrow still gets a line, marked by `activeSelf`, and each line shows its position and z angle through `Angle`. This goes after the fill-image listing. A test should check the stun effect name, the slowed multiplier in the zone, and that an arrow appears and then hides.